When a dialog box has no title, its content still shifts down as if a title were there, leaving an empty gap at the top. The buttons also sometimes appear fully visible at the start of the show animation instead of fading in with the rest of the box. Untitled dialogs should lay out flush, and buttons should always start hidden and fade in.

In the title setter of `DialogBox`, both branches assign `LABEL_DECAL` to `_labelDecal`. The branch that hides the title game object should not reserve any vertical offset, yet it does, so an untitled dialog is positioned as if a title were present. The fix is to set `_labelDecal` to 0 when the title is hidden. Whatever code reads `_labelDecal` probably needs a check to confirm that zero produces the expected label position and overall height. That includes the height estimate in the show method that adds the title height.

In the show method, `setButtonsAlpha(hasValid ? 0 : 1)` makes buttons start fully opaque whenever `hasValid` is false. I want every show to start with the buttons at alpha 0. I still need to confirm that the state update for `STATE_SHOW` fades the buttons up in that case too. If it does not, they would stay invisible. A test should check that a titleless dialog gets a `_labelDecal` of 0 and that the buttons start at alpha 0 whatever `hasValid` is.